Two read methods in the accounts client throw a NullReferenceException when the server call yields a null response. The other reads handle this gracefully. These two should match them: the integer read should return zero and the object read should return null.

Today the async method that awaits a Response<int> from ExecuteAsync dereferences result.Data directly. A later method that calls Execute does the same with response.Data. The comments next to them say plainly that, unlike the other reads, these skip the null check, so a null response blows up instead of giving an empty value. The cause is simply the missing guard. I bring both into line with the pattern the comments describe: null-conditional access, plus a fallback of 0 for the int case, and a plain null for the reference case.

I could change ExecuteAsync or Execute themselves never to return null. That would reach beyond these two methods and change how the other reads behave, so I keep the fix local. One edge case matters: a caller of the int read cannot tell a missing response from a real zero, but that matches the other reads. I also reword both comments so they stay accurate. Tests should cover a stubbed null response, checking that the int read returns 0 and the other returns null without throwing, and a normal response, checking that Data still passes through.